Constructing a SaleStep from its id loads the wrong data. The id is looked up as a sale id instead of a step id. Because of this, a valid step id either throws SaleStepNotFound or loads some unrelated step. Loading a step by its own id should return exactly that step.

The SaleStep constructor that takes aId passes it to TableAdapter.GetDataBySaleId. It then requires exactly one row and throws BLException with SaleStepNotFound otherwise. Its doc comment even describes this loosely as loading "by the id passed in". So a step id is being matched against the sale column. A real step id probably finds nothing and throws. If it matches a sale that has exactly one step, it quietly binds mRow to the wrong step. A sale with several steps also throws, which is misleading. The fix is to query by salestep_id through a GetDataBySaleStepId method on the table adapter and to update the comment to match.

That adapter query probably has to be added in the data layer, so I need to check it exists there. I also need to check whether any callers depend on passing a sale id here. Those callers would need a separate lookup. A test should load a step whose sale has several steps and confirm the right row comes back. It should also confirm that an unknown step id raises SaleStepNotFound.